PrintManager's merge-field lookup names the manager that resolves Merkmal values by its full `Ql.Managers` namespace path. This ties the print code to one namespace layout. When the manager moves or gets a new namespace, these calls break. The calls should resolve through a plain reference to `MerkmaleManager` so the dispatch on context keeps working.

Right now the switch on `e.Parameter1` maps "person", "tn", "auftrag", "adresse" and "kontakt" to the matching `GetValue…` methods. Each call is written as `Ql.Managers.MerkmaleManager`, and any other key falls back to "Fehlerhafter Kontext: " plus the parameter. The fully qualified prefix is the problem. It hardcodes where `MerkmaleManager` lives. When the class moves, or the file's imports are tidied, these five calls have to be rewritten.

I'll drop the prefix and call `MerkmaleManager` directly. For that to compile, the class has to be reachable from this file. That means either a using directive at the top of the file or the class sitting in a namespace PrintManager already sees. I still need to check which applies, and whether any other `MerkmaleManager` type in scope would make the plain name ambiguous. The method names, the `out type` arguments, the keys and the fallback text all stay the same. A test should confirm that each of the five keys still returns the same value as before and that an unknown key still gives the error string.